Two things are wrong in level 7. The right half of the walled room's front, beside its doorway, does not stop the player, and the round pillar past it is missing as an obstacle. A player who walks into the boat while it is docked can also push it off the dock toward lower Z. Both walls should block, and a docked boat should stay put.

In the level setup, blocks[22] is given a rectangle and then immediately given a cylinder, so the rectangle is lost and blocks[23] never gets a shape. The cylinder belongs to blocks[23], and I'll move it there. In the collision path, the boat is nudged by -0.1 in Z when the player pushes it (normal.Y > 0.2) while boat.action is 0, unless the boat is at a dock. The dock test compares the full Vector3 position against boatspot1 and boatspot2. The boat's Y is set elsewhere, for example to waterheight + .2f. That probably makes Y differ from the dock constant, so the equality fails and a docked boat gets shoved. I'll compare only X and Z, which matches how the Y-adjustment code already identifies boatspot2.

The Y-adjustment itself has a matching gap. Any boat not at boatspot2 with land above water is forced to waterheight + .2f. I'll narrow that else so Y is also left alone at boatspot1 while land is above the water, treating the two docks alike. That case needs a careful look, because boatspot1's Y is then never clamped.

Tests should check that blocks[22] and blocks[23] each report a collision near the doorway and the pillar. They should also dock the boat at (82, -64), walk the player into it, and assert it still reports a collision and stays at Z -64.